When a form with a lookup value source is deactivated and then activated again for editing, lookups no longer run. That leaves values stale after a form is reopened. Reactivation for edit should resume lookups the same way the first activation does.

Right now `_cancellationTokenSource` starts out non-null and Deactivate sets it to null. CheckLookup needs it to be non-null, so once an instance has been deactivated it never starts another lookup. The Activate path with `ActivationReason.Edit` sets `_isActivatedForEdit` and calls CheckLookup, but on a second activation there is no token source, so nothing happens. The field comment even describes this as permanent.

The smallest fix is to create a fresh token source in the edit branch of Activate, only when it is null, just before CheckLookup. That keeps Deactivate's cancellation semantics and avoids discarding a live source on repeated activations. I'll update the field comment to match. The address lookup source is being changed in a different way, replacing its token source on every lookup. A test should cover deactivate followed by an edit activation and check that a lookup starts. Another test should check that a lookup cancelled by deactivation does not later write a value.